The `/files` endpoint is unavailable in normal builds because its registration sits inside the `START_PENDING` conditional block, so it only compiles when that symbol is defined. Clients that list files get nothing. The endpoint should be registered unconditionally, like `/devices/register`.

At the moment the `#endif // START_PENDING` comes after the `app.MapGet("/files", ...)` handler. That puts the whole `/files` route, including its `ValidateApiAccessAsync` check and its ordered listing by `RelativePath`, inside the pending block together with the `deviceControl` route mappings. Unless `START_PENDING` is defined, the route is never mapped. I'll move the `#endif` so it closes right after `deviceControl.MapPairRoutes(app);`. The `deviceControl` mappings stay pending, and `/files` compiles in every build. I'd rather do that than define the symbol globally, because the device-control routes are probably still unfinished and shouldn't ship.

The handler probably uses identifiers such as `options.Token`, `metadataDbPath` and the file source, and these have to be declared outside the conditional region, or the build fails when the symbol is undefined. I still need to check that. A test should build without `START_PENDING`, call `/files` with a valid token and expect an ordered list, then call it without access and expect a failure result.